The default subtitle size of 0.5 does not fall on the one-third steps the subtitle size option moves in. It shows as "big", but changing it from there leaves the setting off the step grid. The default should sit exactly on a step and still mean "big", so saved values stay consistent.

Right now the defaults setup in `Scenes` puts `subtitleSize` in the same case as `volumeMusic`, so both get 0.5f. As I understand `SubtitleSizeHandler`, it works in steps of a third, so 0.5 is between two steps and only shows as "big" by rounding. Any change from there keeps the odd offset. The options test shows this: after `Restart()` it expects `0.5f - 1f / 3f`, which is probably the default moved down one step, a value no step can land on. The clean fix is to give `subtitleSize` its own case with 2f / 3f, the step that matches the "big" label users already see. `volumeMusic` keeps 0.5f. I prefer this to making the handler snap odd values, which would hide the problem instead of fixing the default.

The test expectation then becomes 1f / 3f, still compared to three decimals, which pins down that the saved value lands on a step. I also want to add a short comment next to the new case explaining why the value is 2/3. Users who already have 0.5 saved may still be off the grid. I still need to look at whether the handler copes with that or whether stored configs need migrating.